In GetLastPurchasePrice, the two flags passed to ListHead are named status and deleted. That reads as "active heads, including deleted ones". The flags actually choose the partner's customer side and dealer side. Readers misjudge which heads feed the last purchase price, so the names should say what the flags really select.

Right now GetLastPurchasePrice sets two locals, status and deleted, both to true, and passes them to _manageTransactions.ListHead along with partnerId and AccountType.Both. The result goes to GetLastPriceByProductId, and to the name fallback if that returns null. The names suggest an active/deleted filter. Setting deleted to true looks like a bug that pulls deleted heads into the price search. As far as I understand ListHead, though, those two positions pick the customer and dealer sides. I should confirm that against its signature before relying on it.

So I rename the locals to isCustomer and isDealer and keep both true, which asks for heads from both sides. I leave the values alone on purpose. Flipping deleted to false to "fix" it would quietly change which heads count. The sibling last-price methods carry the same misleading pair, so they get the same rename, and the doc comment that says "non-deleted" needs rewording. Behaviour should not change. A test should pin that a partner's customer-side and dealer-side heads both still feed the returned price and discount.